At kiosk startup the update installer copies the files in its Updates folder into its own folder and then deletes the Updates folder. If a copy fails, whether because the copy process exits with an error or because an exception is thrown, the failure is not treated as one. The folder is deleted anyway, so the update is lost without anyone noticing. A failed copy should leave the Updates folder in place so the update is tried again at the next start, and it should be logged as an error. Separately, the service-check object is never disposed.

Right now `CopyFile` starts PowerShell for each top-level file in the Updates folder and waits for it to exit. It never reads the exit code. An exception inside it is only logged. The loop in the caller therefore always runs to completion, logs that the updates were applied, and calls `Directory.Delete(updateFolder, true)`. A copy that failed is indistinguishable from one that worked, and because the Updates folder is then deleted, the pending update is gone.

I'll make `CopyFile` return a bool. It returns true only when `cmd?.ExitCode == 0`, which means a null process from `Process.Start` counts as a failure. The catch block returns false. In the loop, the first failure logs an error saying the Updates folder is kept, and then returns before both the success log and the delete. That way the next start picks the update up again. I'm choosing to stop at the first failure instead of copying the rest. Files that were already copied will simply be copied again on retry, and a half-applied update never gets marked as finished. A test should cover three cases: a non-zero exit code, a null process, and a thrown exception. Each should leave the Updates folder in place and skip the success message. When every copy exits with 0, the folder should be deleted as before.

While I'm in the environment check, `ServiceController` implements IDisposable and is never disposed. A `using` declaration there is a small fix that makes no difference to the rest of the service-check logic.